The generated wrappers that expose .NET lists to Python get slice deletion and negative end indices wrong. Deleting a slice with step -1 removes the wrong run of items. A positive stride removes the wrong elements once the list shifts. A negative end in an index search lands one past where Python expects. Lists should behave like Python lists, so the wrapper contracts need to match.

In MpRemoveItems, a step of -1 currently calls RemoveRange(start, length), as if start were the lowest index of the run. With step -1, though, start is probably the highest index and the run runs downward, so the range should begin at start - length + 1. For other steps the loop calls RemoveAt(j) and then adds step to j. Each RemoveAt shifts the later items down by one, so a positive stride skips one too many. Over [a,b,c,d] with stride 2 it removes a and d rather than a and c. For positive steps j should advance by step - 1. Negative steps keep adding step unchanged, because the removal happens above the next target and does not shift it. In the index lookup, a negative end currently gets Count + 1 added, turning -1 into Count. Python semantics want Count added, so -1 becomes Count - 1. The existing clamp to Count stays.

I am fixing the wrapper itself instead of documenting a contract that callers must pre-compensate for. The sibling wrappers for other element types share the same template and need the identical fix and updated comments. Tests should check a step -1 deletion of several items, a stride-2 deletion, a stride-1 contiguous deletion, and a lookup with end -1 that must not match the last element.